When a player joins a team dungeon from the dungeon window's seek tab, the server puts them in a queue to wait for teammates. The client ignores the server's team PvE state message, so the window never shows that the player is waiting. The join button should turn into a cancel button while the player waits, and go back once the wait ends.

MsgActivity registers handlers for ACTIVITY:FEST_INFO, ACTIVITY:VIPCARD_INFO and ACTIVITY:ACTIVITY_START, but none for ACTIVITY:TEAMPVE_STATE. After a join request, the server's reply about the waiting state therefore goes nowhere. The payload is a sheet id followed by a flag saying whether the user is waiting for its team. I read both in that order into a uint and a bool with impulse.Serial, like the other impulse readers here. Then I pass them to TeamPvEManager.OnApplyTeamPvEOK. I call the manager directly instead of raising an event the way ImpulseActivityStart does, because the manager probably owns the matching state and the UI reacts to it. I still need to check that OnApplyTeamPvEOK takes (uint, bool) and handles the flag being false. The class summary should list the new message too.

The dungeon test should cover the whole flow on the seek tab: buy a time for unbound yuanbao (次数 0/1 to 0/2), join the team dungeon, see that the server makes the player wait and that the button now cancels, call teammates on the world channel, and cancel the wait. After that the existing level-gated run and fail window checks continue as before.